Running adb can hang the service when a command writes a lot to standard error. The output is captured only after the process finishes. Each adb call should always complete and report both output streams. The process should also be cleaned up when the call is done.

Right now the method redirects both stdout and stderr from adbProcess. It reads StandardOutput to the end and only then reads StandardError. If adb fills the stderr pipe buffer while I'm still blocked on stdout, adb waits for me to drain stderr and I wait for adb to close stdout. That is the classic redirected-stream deadlock. The process is also never waited on or disposed, so handles probably pile up over repeated calls.

I'll start an asynchronous ReadToEndAsync on StandardError right after Start. Then I read stdout synchronously and take the stderr task's Result, so both pipes drain at the same time. That is simpler than wiring up OutputDataReceived/ErrorDataReceived events and rebuilding strings from them. After both reads I call WaitForExit and Dispose. Logging and the return logic after that stay the same. A test should run a command that writes heavily to stderr and check that the call returns with both streams captured.